In the fiscal registration form, Cut or Copy on an empty address field should leave the clipboard as it was. Today it probably clears or overwrites whatever the user copied earlier. Authorization on the registration info server should take its login and password from the application settings, the same place App.config supplies them, rather than from values fixed in the program. That lets deployments change credentials without a rebuild. Tests should cover both behaviours, including a rejected login with a wrong password.

The form test already checks that a long pasted text is split across ed_Adress1..3 and that ed_Adress4 stays empty. That makes ed_Adress4 a natural place to check the empty case. I make it the active control, click the Cut and Copy menu items, and the clipboard must still hold the original text. The same rule likely applies to the network settings form's context menu, so both code paths need a look. In each, the handler should skip the clipboard when there is nothing to copy instead of calling SetText with an empty string.

For the server test, the stub regserver.py is started with stubs/regpost.json. The credentials should come from Properties.Settings.Default.RegLogin and RegPassword, not be baked into ServerRequests. The test reads "user" and "password" from the same JSON the stub serves, so the fixture stays the single source for them. This probably means adding those two settings and having Autorization use them. The stub must then actually check the credentials it receives.

The negative case currently points RegInfoUrl at an unused port, 18078, so it only tests a dead server. Keeping the working URL and setting RegPassword to "wrong" tests what matters: the server is reachable but refuses the login. The assertions that follow for that case still need to match whatever the form reports on a refusal rather than a connection failure.